Raven's editable workspace currently goes to a OneDrive "Raven" folder only when a Grasshopper link was requested. Otherwise it goes to the app-local folder. That ties workspace location to an unrelated feature and to OneDrive specifically. The workspace should instead live under the user's Documents folder whenever that folder is portable and known. It should fall back to app-local storage otherwise, so files stay findable and travel with the user.

Right now `Resolve` takes a OneDrive root and a `grasshopperLinkRequested` flag. It uses `<oneDriveRoot>/Raven` only when the flag is set and the root is not null or whitespace. Every other case goes to `<appLocalPath>/workspaces` with `UsesLocalFallback` set. The decision really belongs to the Documents folder's portability, not to whether a Grasshopper link was asked for. Leaving the gate on that flag means users without the link never get a portable workspace. I'll keep the same shape: take `documentsPath` and `documentsPortable`, combine with "Raven" when both hold, and otherwise fall back. I'm not adding a separate OneDrive probe, because whoever decides portability is the right place for that knowledge.

Whitespace or null paths must still fall back even when the caller says the folder is portable. `Path.GetFullPath` still normalizes the result. The callers of `Resolve` probably pass the OneDrive root and the Grasshopper flag today. They need a look so they supply the Documents path and a portability check instead. Tests should cover four cases: portable with a path gives `Documents/Raven` and no fallback; not portable gives the app-local workspaces path with fallback; portable with a blank path falls back; portable with a null path falls back.